Clean up dead code in the station and device-info classes of DeviceManagerControlPrimatives. Several methods are marked `unsafe` even though they use no pointers. Some of them follow a `new` expression with a null check that can never be true and then throw a bare `Exception`. A few fields are also set to null right before they get their real value. This noise makes the collection and property code harder to read and review, and the needless `unsafe` markings widen where unsafe code appears. Behaviour must stay exactly the same for every caller.

Right now `PowerLineState`'s setter and the collection methods `IndexOf(MMacAddress)`, `Insert`, `RemoveStation` and `Contains(MMacAddress)` are all declared `unsafe`. In the bodies I'm changing, none of them touches a pointer, a `fixed` block or `stackalloc`. They build managed objects and call into `List`. Each of `IndexOf`, `RemoveStation` and `Contains` creates a temporary `MAvStation` through an object initializer, then checks that the result isn't null, then throws a plain `Exception` if it is. The `PowerLineState` setter does the same after `new MPowerLineState(value)`.

In C#, a `new` expression never gives back null. If allocation fails, the runtime throws `OutOfMemoryException`, and if a constructor or initializer setter fails, that exception propagates. So those branches can never run and only add noise. The `unsafe` modifier on these members is probably left over from code that once used pointers. Taking it off narrows the unsafe surface without changing what the methods do. I still need to check whether other members in this assembly need unsafe compilation. That setting is a project-level matter and I'm leaving it as it is.

There are two redundant assignments as well. In the constructor that sets the 0xffffffff sentinel versions, `mImageType = null` is written out. A reference field already defaults to null, but only if nothing earlier in that constructor or in a field initializer gives it another value, so I have to confirm that before I delete the line. In `MMStationEx`'s constructor, `mWaitEvent = null` comes immediately before `mWaitEvent = new AutoResetEvent(false)`, so the first write does nothing. I'm keeping `mStation = null`, since it is the only assignment to that field there.

I'm making a narrow cleanup on purpose. I could replace the bare `Exception` throws that remain, for example in `Insert`'s null argument check, with `ArgumentNullException`. That would change which exception type callers see, so it is out of scope. Behaviour stays the same: a null MAC address still makes `IndexOf` go into its existing null-address branch, `Contains` still returns false, and `RemoveStation` still does nothing. Lookups still go through `MAvStation.Equals`, which compares MAC addresses only. `PowerLineState` still sets `mChanged` on the first assignment, and after that only when the byte actually differs.

The existing tests for these paths should pass unchanged. The things worth pinning down are these. `Contains` and `IndexOf` find a stored station by address alone. `RemoveStation` with a duplicated address removes only the first match. A null address returns false or does nothing rather than throwing. The first `PowerLineState` assignment flags a change, and a later assignment with the same value does not. A new `MMStationEx` has a non-null wait event in the unsignalled state.